Two problems in the generated game scene. The settings menu's sliders (overall, ambience, effects and recordings volume, and quality level) do not open at the current values. They should start where each setting already stands, so that opening the menu neither shows nor applies wrong values. Also, tree buttons built while the tree menu is hidden do not reliably get their label: the "?" or the tree's name should always be written, hidden menu or not. The miniature must stay the button's first child.

The settings panel is built by a local helper, Setting. It places a label and a slider, attaches a remoteSlider pointing at the right variable, and wires onValueChanged to setValueFromVar. Nothing sets the slider's value, so each slider starts at whatever the Slider builder leaves it at, probably zero. The menu then opens showing volumes and quality that do not match gm.volumeGlobal, gm.volumeAmbiant, gm.volumeFx, gm.volumeClips or the current quality level. remoteSlider's first Update probably compares the slider against its variable before arming itself. Starting from a mismatched value likely either leaves it unarmed or pushes the wrong value into the setting.

The direct fix is to give Setting a value parameter and assign it to s.value before the remoteSlider and the listener are added. Assigning before the listener means no setValueFromVar call fires during construction. Each call site passes the matching field, and quality uses QualitySettings.GetQualityLevel(). I'd rather do this than make remoteSlider read the variable on startup, because the builder already knows the values and the component can stay as it is. I'll leave a short comment about why the initial value matters. Edge cases are the whole-number quality slider, where the level is already an integer within 0 to names.Length − 1, and volumes, which stay within the slider's 0 to 1 range as long as the game keeps them there.

For the tree button, the prefab today is a Button with child 0 "Miniature" and then a "Label" Text child. BtnTree finds the text to write with GetComponentInChildren, which skips inactive children. A button built under a hidden menu therefore finds no label. The object the call is made on is always searched, though, so if the Text sits on the button object itself it is found regardless.

So I'll build the prefab root with Ui using both Text and Button, wrap it in Hover, set its text to "?", and keep Miniature as child 0. I'm keeping the miniature first because BtnTree probably addresses it by index. The alternative, changing BtnTree to call GetComponentInChildren with includeInactive, would touch runtime code and still depend on child order. Moving the Text onto the root is the narrower change. What I still need to check: the Text helper probably sets font, size and alignment, which a bare Ui Text may lack. The Button's target graphic, which the Button builder may have set to an Image, now may only have the Text to tint. Hover's behaviour may also depend on that graphic.

A test should build the scene and check two things. Each slider's value must equal its backing setting before any frame runs. After one Update, the settings must be unchanged. For the prefab, instantiate the tree button under an inactive parent and check that the label BtnTree writes lands on the root's Text and that child 0 is still the miniature.